The filter area at the top of the master maintenance screens is wider than it needs to be. On the Section master, the band holding Section Code, Section Name and Department spreads its labels and inputs across a wide strip, and the sibling masters (SelvaRen supervisors, Deliver To, DRA questions and others) repeat the same wide layout. I want that band narrower and more compact on every master form, with the same label and input widths and the same spacing on each, so the screens fit better and still look consistent. Labels must stay fully readable.

Right now the Section master's designer code places a tableLayoutPanel1 at (12, 30) sized 796 by 76. Inside it sits pnlSection at (3, 3), 781 wide. The fields form a two-column grid. Each label is 150 wide, each input is 220 wide, and there is an 8-pixel gap between them. lblSectionCode starts at 3, txtSectionCode at 161, lblSectionName at 389 and txtSectionName at 547. The second row has lblSiteCode, captioned "Department", at 3 and drpSiteCode at 161. The last input ends at 767, which leaves 14 pixels inside the 781-wide panel. Nothing is broken. The strip is simply wider than its contents need, and every master form has copied the same numbers.

To make it narrower, I shrink the two widths that drive everything. Labels go to 125 and inputs go to 200. I keep the 8-pixel gap and the 14-pixel right margin, because that spacing is what makes these forms look alike. Recomputed, the positions are: input at 3 + 125 + 8 = 136, second label at 136 + 200 + 8 = 344, second input at 344 + 125 + 8 = 477, and the last input ends at 677. The panel becomes 677 + 14 = 691, and the table layout keeps its old 15-pixel excess over the panel, so it becomes 706. Heights stay at 24 for the fields, 70 for the panel and 76 for the table. The second row keeps its Y of 37.

I could have cut only the table layout and panel widths, or switched to anchoring and autosize so the fields stretch. Cutting only the containers would clip the right-hand column. Moving to anchors or docking would change how every master behaves on resize and would break the hand-set, identical coordinates the forms currently share. Keeping explicit sizes and shifting positions by the same arithmetic is the smallest change. It also leaves every master form pixel-identical to its siblings.

The main edge case is label text. At Calibri 10, "Section Code", "Section Name" and "Department" should still fit in 125 pixels. I still need to check the longer captions on the other masters, such as "SelvaRen" and the supervisor or default-flag labels, so that none of them wrap or clip. The 200-pixel inputs and dropdowns also need a look for the longest codes and names users usually type or pick. Below the filter band is radPanel2, and the lower parts of the sibling forms hold more fields. I should check whether any of those are positioned or sized relative to the old 796 width, since a leftover gap or overhang there would be obvious.

The same edit has to go into every master form that uses this template. That means the SelvaRen supervisors form with drpSiteCode and drpSelvaRen, the Deliver To form with txtDeliverTo and drpSiteCode, the DRA questions form, and whichever other masters share tableLayoutPanel1 at 796 by 76. Each one gets identical numbers. I need to cover every row on each form, including third controls such as lblSupervisor or lblIsDefault, and not just the first row.

This is pure layout, so a unit test adds little. If anything, a test should fix the invariants. Every input's right edge stays inside its panel. Label-to-input gaps are 8. The panel fits inside tableLayoutPanel1. Each label's preferred text width at its font is at most its 125-pixel width. Beyond that, I will open each affected form and look at it, to confirm nothing overlaps or truncates.